In the Android tilling editor, every section in the screen is built as the multiline section type. The ordinary sections should use the plain MonoDroid.Dialog section, and the multiline kind should be kept only for the slot that needs it. The seeding editor needs the same correction so the two editors behave alike.

Right now the Section alias in this file points to MonoDroid.Dialog.MultilineSectionAndroid. That alias fills two type arguments of PortableTillingElement: the fourth, which is the general section type, and the thirteenth, just before Button. So every section the portable code creates ends up multiline. The fix is to point the alias at MonoDroid.Dialog.Section and pass MultilineSectionAndroid by its full name only in the thirteenth slot. I prefer this to adding a second alias because the multiline type appears in only one place. It also keeps the alias name matching what it stands for. SeedingElement has the identical problem in its last generic slot, so I'll make the same change there.

The base class's generic constraints probably have to accept plain Section in the fourth position. I still need to check them, along with any code that treats that section type as multiline. A test should build a TillingElement and check two things: the ordinary sections are plain Section instances, and the section made for the multiline slot is still a MultilineSectionAndroid.